Parts of the variable-expression evaluation and missing-value handling still read regex capture groups by raw numbers (1, 2, 3, 4), while nearby code already uses named position constants such as POS_NEXT_VAR. This makes the code hard to read and fragile: any edit to the variable or error patterns that shifts group order silently breaks type validation, fallback ("next try") evaluation and the `${err}` text for missing values. All group access in these paths should refer to the same named positions so behaviour stays correct when the patterns change.

In Evaluate, when a typed variable fails validation by type or by a "/…" regex, the code wraps the value as "##[" + type + "#" + expression + ">>" + value + "]##", taking the type from match.Groups[1]. The fallback branch reads the next candidate from match.Groups[POS_NEXT_VAR], but it still uses Groups[1] to decide whether to prefix the type. It also uses Groups[1] to work out how many characters to skip before a quoted constant, using the type's length plus 2 when a type is present, and 1 otherwise. Further down, the missing-value loop over Regex_Error matches builds a "_Missing_" key from Groups[2] and fills `${err}` from Groups[2], [3] and [4].

The issue is consistency, not a new feature. One capture in the same expression is addressed by a named position and its neighbours by bare integers. Nothing but memory ties these numbers to the patterns. If someone adds a group to Regex_Variables or Regex_Error, POS_NEXT_VAR can be moved in one place, but the literal 1s through 4s would quietly point at the wrong capture. The resulting failures are subtle: a wrong "##[…]##" tag, a fallback that keeps or drops the type prefix incorrectly, a constant sliced at the wrong offset, or a missing-field lookup under the wrong key.

I will replace every raw index in these paths with named positions: POS_VARTYPE for the type, POS_VARNAME for the variable name, and POS_SPLIT_SEPARATORS and POS_SPLIT_ID for the split parts used in the `${err}` text. These probably sit with POS_NEXT_VAR, and I need to confirm they exist with values 1, 2, 3 and 4. I will not switch to named groups in the patterns themselves, because that would mean rewriting the regexes and every other access across the file, which is a wider change than this needs. Numeric constants match the style already in use.

The main risk is that Regex_Error and Regex_Variables may not share a group layout. The error loop uses m from Regex_Error, so POS_VARNAME, POS_SPLIT_SEPARATORS and POS_SPLIT_ID have to be correct for that pattern as well. I need to check that both patterns put the name at 2 and the split pieces at 3 and 4. If they differ, the error loop needs its own constants. I also have to keep the existing conditions unchanged, meaning the Length > 0 checks and the +2/1 offsets, so that results stay exactly the same.

Tests should pin the current outputs. They should check the "##[type#expr>>value]##" marker for a typed value that fails validation and for one that fails a "/regex/". They should check fallback from an unresolvable variable to a typed next variable and to a quoted constant, with and without a type. Finally, they should check `${err}` expansion for a plain missing variable, which produces just the name, and for one with split separators and an id, which produces "name|sep|id".